The stock-movement part of the ledger posting no longer builds against the current domain and service code. It still reads through an old store field and uses movement types, voucher directions, adjustment reasons and ledger sources under names that no longer exist. Inventory vouchers, initial stock, adjustments and physical counts need to post journal entries again. Each entry should be dated and numbered by the document's first movement and assigned to the branch of that movement's warehouse. Until this is fixed, accounting cannot post any batch that carries stock movements.

This method groups a batch's stock movements by document key. It loads the related inventory vouchers, adjustments and production batches from both the batch and storage. When a document appears in both, DistinctBy keeps the in-memory copy. The method also loads the branch of each warehouse. It then builds one entry per group: a voucher contra for vouchers, a manual-debt offset for initial balances, and surplus against loss or internal use for adjustments and counts. The logic is sound, but the code has drifted from everything around it. It queries `_store`, while the constructor now assigns the `IDataStore` to a field called `data`. The rest of the service is also moving to `data.ListAsync` and `data.Query`.

The enum names are also stale. The current members are `MovementType.Initial` and `MovementType.PhysicalCount`, `AdjustmentReason.InternalConsumption`, and `LedgerSource.InventoryVoucher` and `LedgerSource.InitialStock`. I will switch to those names and keep the meaning of each branch unchanged. I also write `Domain.Inventory.VoucherDirection` in full. The bare name probably resolves ambiguously now that other namespaces are imported, and qualifying it is cheaper than adding an alias. The usings for descriptions, authorization and payments are not used in this file, so I drop them.

The calls go to a `BuildEntry` helper with a specific shape: first movement, key, source, description and lines. This method does not define one, and the branch lookup it needs is the local `warehouseBranches` dictionary. I will make it a local function at the end of the method, so it captures that dictionary directly. The alternative is a private static method that takes the dictionary as a parameter, which would add one more argument to every call for no benefit. The helper produces a `StockEntry` from the source, the key, `first.OccurredUtc`, `first.DocumentNumber`, the description, the lines and `first.UserId`. It sets the branch only if the warehouse was found, and null otherwise.

Several edge cases need to hold. A warehouse that no longer exists must not throw; it gives a null branch. A count group, or an adjustment missing from both sources, gives a null reason from `GetValueOrDefault`. The contra then falls back to `InventoryLoss` and no notes are added. A single `PhysicalCount` movement in a group is enough to describe the whole group as a count. The voucher description uses "Ingreso" only for an inbound direction and "Egreso" for everything else, and it appends the notes only when they are non-null.

Other parts of the service are being renamed at the same time. The posting entry point now reads through `reference` and `data`, tracks entries by `Sequence`, and keys cash-movement voids by `CashMovementId`. The voidable-document branch lookup now lists adjustments, vouchers and productions. The `StockKey` used in the posting entry point must agree with the keys this method groups by. I still need to check that `StockEntry`'s constructor takes its parameters in the order I pass them.

Tests should cover the following. An inbound voucher posts with source `InventoryVoucher` and a description beginning "Ingreso de mercancía". An `Initial` movement posts under `InitialStock` against the manual-debt offset. An `InternalConsumption` adjustment uses the internal-use account, while an unknown adjustment uses inventory loss. A group containing a physical-count movement is described as "Conteo físico". A voucher present in both the batch and storage takes its data from the batch copy. A movement whose warehouse is unknown produces an entry with no branch instead of failing.